The example client creates the COM classes by ProgId and exercises the XDS gateway and document-registry jobs. It never touches the Medir integration library. Anyone who wants to see that library work end to end, with a smart-card PIN, a CDA document and a stylesheet, has no runnable sample of how a COM caller would use it. I want the example extended to create the Medir integration class by its ProgId and walk through its main jobs against real input files, printing what each returns and any errors it collects, so integrators can check the library before wiring it into their own code.

Today the client's CreateObject mimics COM activation without COM. It searches a fixed array of assemblies, those holding MTX1V1.Info and WrpX1V1XDSbManager, for a type whose full name equals the ProgId, then instantiates the first match. Any class outside those two assemblies cannot be resolved, so the Medir class is unreachable. The simplest fit is to add the assembly of MedirLibrary.MedirLibrary.IntegrazioneMedirCom to that array. A separate creation path would break the pattern that every object is obtained by ProgId, as a VB6 or script caller would do. The project reference to that library probably needs checking so the GetType compiles.

For the new walk-through I extend the command line with three more arguments: card PIN, CDA file and XSL file. The usage comment has to say so. I create the object late-bound, set defaultCertPin, and call Initialize with the temp directory, a fixed doctor fiscal code and True. I report SmartCardReady to show whether the card came up. After that I call GeneraIUP, FormatCDA2 (fed the CDA text plus the XSL path), FirmaDocumento (writing next to the CDA with a ".firmato.xml" suffix) and GetCodiceRegionaleMedico. Each result goes through Show together with GetErrors(), matching how the earlier calls pair a result with LastError.

GetCodiceRegionaleMedico probably needs a live regional service and may throw instead of recording an error. I wrap it in Try/Catch and print the exception message, so the run, which ends with this call, still reports cleanly. The other calls I leave unguarded. I would rather see a failure in them than hide it. Fewer than eight arguments will fail by args(7) at the latest, which is acceptable for a sample. A test should pin down that the ProgId resolves to IntegrazioneMedirCom, and that a wrong PIN leaves SmartCardReady false with errors reported rather than a crash. It should also check that signing writes the ".firmato.xml" output file.